The shared GUI widgets, including the avatar view, now live in the `Gui.Common` namespace. The ship preview panel still refers to the avatar view's layer and culling mask by the shorter `Common.AvatarView` path, which no longer resolves, so the build breaks. The panel needs to find the avatar view in its new place. The shop's ship model must still be drawn only by the panel's camera, exactly as before.

ShipView depends on the avatar view's layer in four places. It clears that layer's bit from `Camera.main.cullingMask`, so the main camera does not draw the shop model. It gives its own camera and directional light `AvatarView.GetCullingMask()`, and it calls `SetLayerToAll` to put the ship object on `AvatarView.layer`. All four go through `Common.AvatarView`. Now that the type sits in `Gui.Common`, that path probably no longer binds from this class, because ShipView is not inside a `Gui` namespace. Nothing about the behaviour needs to change, only where the name is found.

I could add a `using Gui.Common;` and write a bare `AvatarView`. A short name like that could clash with other types that have the same name in this file's scope, though, so I'd rather write `Gui.Common.AvatarView` out in full at each of the four uses. That keeps it obvious that the ship preview is borrowing the avatar view's layer. Those four uses are all the places in this file that need to change. Other classes that still use the old path probably need the same fix, so I'll search the project for them.

Testing is mostly a clean compile. Beyond that, a check should confirm three things: the main camera's mask no longer includes that layer, the ship camera and light use exactly `1 << layer`, and every child of the ship model ends up on that layer.